A widget panel on a graph has no record of which graph's widgets it shows. Once the designer links a panel to a graph, that link is lost. The panel should remember the linked graph's name so other code and the designer can find it later.

TeltaNexWidgetPanel currently holds only its WidgetAssignment array, whose setter turns null into an empty array. Nothing on the panel says which graph it belongs to, so whatever links the panel to a graph in the designer has nowhere to keep that link. I'll add a plain string GraphName with a private backing field. A name probably suits a designer-set link better than holding a graph object. I'm marking it Browsable(false) so it stays out of the property grid, as the designer sets it and users shouldn't edit it by hand.

Unlike the assignments setter, I won't coerce null: null means "not linked yet," and callers must handle that. The designer-side code that sets the name, and any code that reads it, still needs to be wired up and checked. I also still need to confirm whether designer serialization persists a non-browsable property. A test should set GraphName, read it back, and check that a fresh panel reports null.